The category-list lookup in the converter routes its results through a local `result` variable. Only the two cached Exchange 2010 lists and the empty fallback use it, while every literal list returns straight away. That mix makes the method's exits harder to follow. I want every path to return its value directly, with the same values as now, so readers can see at a glance what each branch hands back.

Right now the method declares `string[] result = null` before the try. The 2010 branch sets it to `exchange2010FirstList` or `exchange2010SecondList` and returns it at once. The fall-through at the end of the try and the catch block both set it to `empty`, which is a one-element array holding "", and the single return after the try/catch hands it back. So the variable only ever carries a value to a return that could be written in place. The comments around it also have to explain which paths go through it and which do not. I plan to remove the variable and return directly in all four places: the two cached fields, the end of the try, and the catch. With no code after the try/catch, both blocks end in a return, so the compiler is satisfied. I also drop the comments that only described the variable.

Behaviour has to stay exactly the same. The 2010 paths still return the shared field arrays rather than copies, so a caller that writes into the result still changes what later calls return. I leave that alone here. The fallback is still the one-element array and not a zero-length one, and any exception still ends in that fallback. Tests should pin down three things. First, version 2010 with each of the two cached categories returns the same array instance as the field. Second, an unmatched category, such as 2013 with the key-205756 text, returns a single empty string. Third, a lookup that throws also yields that fallback instead of raising.